Dragging files from the folder tree or the file list onto this dialog fails under Mono. The drop target expects a string array, but under Mono the dropped data is a StringCollection, so the cast throws and the drop is lost. Dropping should work on Mono as it does elsewhere.

The drop handler checks for DataFormats.FileDrop and then casts e.Data.GetData(DataFormats.FileDrop) straight to String() with CType. Our own folder tree and file list start their drags with SetFileDropList. Under Mono that call appears to store the StringCollection exactly as it was given, without converting it to a string array. The CType then fails, which is probably an InvalidCastException, and the drop does nothing or throws.

I want to fetch the data once as an Object and test its type. If it is a Specialized.StringCollection, I turn it into a String array with Cast(Of String).ToArray. Otherwise I keep the old CType, so drops from Explorer and on .NET behave as before. I am not switching the call to GetFileDropList. Keeping the same access path for both kinds of drop source seems the smaller risk.

A Nothing value still reaches CType the same way it does now. Other drop targets in the project probably need the same check. A test should drop a StringCollection and a String() and get the same files array from both.